The SQL/MM curve WKB reader in LorrovexSqlMmCurveWkb throws an OverflowException when an element count read from the input is above int.MaxValue. This happens in the circular string, compound curve, curve polygon and the other counted readers. Every other kind of malformed input comes back as an error Result, so callers that depend on Result-based handling crash on hostile or corrupted WKB instead. An out-of-range count should be reported as an ordinary error Result, the same way other malformed input is, and valid input should parse exactly as before.

Each counted reader in LorrovexSqlMmCurveWkb reads a uint32 little-endian count with BinaryPrimitives.ReadUInt32LittleEndian. It narrows it to int inside checked(...) and then validates it. The validation is n < 3 || n % 2 == 0 for the circular string point count, n < 2 in the next reader, and n < 1 in the two after that. Under checked, any count above int.MaxValue throws OverflowException before validation runs. The existing comment even admits that exception is not converted into an error Result. The rest of the method already returns Robotico.Result errors for short buffers and bad counts, so this one path breaks the method's contract.

The smallest fix is to cast unchecked. A uint above int.MaxValue then wraps to a negative int, and each existing lower-bound check rejects it. That holds for n < 3, n < 2 and n < 1 alike, and at least one disjunct of the first check catches it too. I could instead compare the raw uint against int.MaxValue, or catch OverflowException. Both add a separate error path and message, while the lower-bound checks already cover it for free. Counts within int range are unchanged, and the end offset is still computed in long, so large positive n times 16 cannot wrap. Those lengths still fail the existing buffer-length check. I'll also update the comment so it describes the new behaviour rather than the exception.

Each of the four readers should have a test that feeds a count of 0x80000000 and another of 0xFFFFFFFF. Both should produce an error Result rather than an exception. A valid minimal input should still parse. It would also be worth checking a large count within int range and confirming it fails on the length check without overflowing. I should also look at whether other counted reads elsewhere in the file use checked casts the same way.